The key-frame decoding in ActionUtil is cluttered with explicit casts that do nothing: integer offsets are cast to float before being divided by a float, and the state values are cast to byte. Tidy this so it reads clearly while the decoded positions and flags stay exactly as they are.

When building each ActionPEvent, the loop casts kf.xs[i], kf.ys[i] and kf.ts[i] to float and divides by 100f, then adds the key frame's x, y or t. Since 100f is a float, Java already promotes an integer operand to float before dividing, so the cast adds nothing. The result is the same offset in hundredths, for example 235 giving 12.35 against a key frame at 10. I drop those casts and keep the float literal, which is what makes the division fractional and not integer division.

The (byte) cast on kf.ss[i] can only go if the element type of ss is byte or narrower. If it were int, the assignment to b would no longer compile. I need to confirm the declaration of ss, and probably its serialization, match before removing that cast. A test should check that decoded x, y and t values are unchanged, including negative offsets. It should also check that the b % 2 == 0 parity still sets ev.r the same way.